The leave application page always shows an employee as having zero comp-off days, because nothing ever counts them. It should show the comp-off days the employee has actually earned and can still use, up to the leave's date when one is given.

Right now GetCompOffDays ignores its employee, year and date arguments and returns a fixed "select 0 as CompOffDays". Its comment explains this as nothing being earned yet, but earned compensation days are recorded in TA_Tbl_Compensation, so the leave screen understates the balance. I want a count of that employee's rows where Comp_Status is 'Approved', Availed is 0 and IsDeleted is 0. Keeping the CompOffDays column name means callers keep working unchanged.

The date bound needs care. I pass toDate through Day() as @To and filter with "@To is null or Duty_Date<=@To". That keeps entries on the given date itself, and counts everything when no date comes in, which I'm assuming Day() turns into null. yearSettingsId stays unused, because comp-offs are tied to a duty date, not to a leave year. A test should check that pending, availed and deleted entries are left out, that a duty date on the boundary is counted, and that an empty date counts all entries.